Many test classes each carry their own copy of a "first value of a query" helper and a loop that waits for the service threads to finish. The copies disagree: some wait 10 seconds, some 20, some 60, with different sleep intervals, and one fails on an empty result. I want one shared version in the test database helper so that every test waits and reads values the same way.

Today the shared database helper for tests, Banco, only offers Executar and Coluna. So many test classes have grown a private or protected Valor over Banco.Coluna, or their own polling loop. The copies differ. One Valor indexes [0], which throws when the query returns no rows, while the others use FirstOrDefault. The waits range from 100 tries of 100 ms, to 150 tries of 200 ms, to a 60-second Stopwatch loop sleeping 300 ms. I will put a single public static Valor, which returns null when there is no row, and a single Aguardar, which polls every 200 ms for up to 150 tries (about 30 seconds), into Banco. Banco already owns database access, so putting them there is better than adding a new base class that not every test inherits from.

The callers then drop their copies and either use "using static Tests.Banco" or call Banco.Aguardar. That needs System, System.Linq and System.Threading here and lets the callers drop their now-unused usings. Two behaviour changes need checking. The test that waited 60 seconds now waits about 30. The one that used Coluna(...)[0] now gets null instead of an exception on an empty result. Any remaining internal or protected Aguardar and Valor in base classes probably need removing too, so that calls are not ambiguous.